When a scan-and-OCR run is stopped, or the PDF is closed or replaced while pages are being read, the end of the run goes wrong. An undo step can be taken from the wrong document. A stop that finished no page gets the misleading "No words were found" message. Both cases should be handled correctly and reported honestly.

After RecognizePagesAsync returns, the handler hides progress. If no page changed, it calls _undo.RemoveLast() to give back the step BeforeEdit took. That call does not check which document is open. But the user may have closed the PDF or opened another while recognition was awaited. That PDF took its undo steps with it, so RemoveLast would probably pop a step that belongs to whatever is open now. I'll only give the step back when _document is still the same document the run started with, and otherwise leave the undo stack alone. The status line has a related problem. With nothing changed, it always blames the pages for having no text, even when the user pressed stop before any page finished. When cancel.IsCancellationRequested is set and nothing changed, it should say the run was stopped and no page was made searchable.

In the recognition loop, the awaited RecognizeAsync can also span a close. After it I'll check ReferenceEquals(_document, document) again before marking up. I'll record "The PDF was closed while it was being read." as the failure and break. Since failure takes priority in the status text, that message wins over the others. A test should close the window's PDF while words are being read. It should assert that the run stops with that message and that the undo history of the current state isn't touched.